The one-based collection accepts index zero or negative indexes without complaint. The guards in the indexer getter, the indexer setter and the removal path build an exception but never throw it. Bad indexes should fail immediately with the one-based error, not misbehave quietly.

Each guard checks for index <= 0 and constructs an ArgumentOutOfRangeException with the message "The collection defined as one based", but the exception object is thrown away. Execution carries on. In the getter and setter, the index is shifted down by one before reaching the base indexer, so index 0 becomes base position -1. What happens then depends on the base type and I should check it. In the removal method, the removal event reports the zero-based position, so a bad index goes further before anything notices. The fix is the smallest one: add throw to each existing statement and keep the same exception type and message, so callers who already catch it keep working.

Upper-bound behaviour stays as it is. The comments say a read past the end returns default(T) and a write past the end is ignored, and I'm not touching that. Tests should check that index 0 and a negative index throw ArgumentOutOfRangeException in the get path, the set path and the remove path. They should also check that a failed call changes nothing and raises no removal event, and that index 1 still maps to the first element.